The artist detail window does not behave reliably. After the artist is loaded or refreshed, updating the busy indicator, cursor or detail control can fail with cross-thread errors. Background search, parse and fill work may report completion too early or not run the intended handlers, which leaves the view empty or stuck busy. The window should load the artist, run its background jobs to completion, and update its UI on the UI thread without errors.

Right now the window's constructor stores the entity type and calls Init, but it does not attach DoWork or RunWorkerCompleted to _backgroundSearch, _backgroundParse or _backgroundFilling. Unless they are subscribed somewhere else, which I still need to check, running those workers does nothing useful. _backgroundSearch_DoWork is also declared async void. A BackgroundWorker treats DoWork as finished as soon as the handler returns, and an async void handler returns at its first await. So RunWorkerCompleted can fire before the work is done, and exceptions get past the worker's own error reporting. The body does not need async, so I'll make it a plain synchronous method.

The second cause is ConfigureAwait(false) in UI code. In Init, the continuation after ArtistServices.Get runs on a thread-pool thread, and then it sets the control's Artist and EntityType and calls Refresh. In the completed handler, the continuation after Refresh touches Cursor, BusyIndicator and IsEnabledControls. All of these are WPF objects bound to the dispatcher, so they throw off-thread. I'll drop ConfigureAwait(false) so the code resumes on the UI context. The detail user control needs the same fix around GetCredits and GetOwned. Its DoWork catch block also calls CatchException from the worker thread, so that call should go through Dispatcher.Invoke.

I'll wire all six handlers in the constructor before Init, so they are attached before anything can start a worker. A test should check three things: opening the window for an existing artist fills the control without a threading exception; a failed lookup leaves the control empty with no Refresh call; and RunWorkerCompleted only fires after the search work has actually finished.